A test that sets up an interrupting call has to wrap that call in a task and wait on it, just to get it onto another thread. The interrupted service should run its interruption on a thread of its own and wait for it to finish. Tests can then pass the plain call and stay simpler.

Today the InterruptedService runs its pending action directly on the calling thread, once, before it hands the first call to the inner service. Because of that, the test for two concurrent SendICPComposite actions wraps the other call in Task.Run(...).Wait() so that it runs whole on another thread while this one waits on its service. That puts a threading detail into each test that wants an interruption, and anyone who forgets the wrapper gets the other call running on the same thread, which is not the scenario meant.

I will move the threading into the service. It starts a dedicated System.Threading.Thread for the pending action and joins it, so the action runs to its end before the call is handed on. I am choosing a plain thread over Task.Run because a pool task might be run inline. The summary comment needs to say this. The test then passes other.Action directly and no longer needs the System.Threading.Tasks import. The one-shot clearing of interruption stays as it is. The test should still pin down that the other call completes on another thread before the first call reaches the inner service.